In the console harness that builds the game scenes, several pieces of the fake Main scene don't behave like the real game. The store's popups (not enough money, purchase time up, earned cash, video not available) are created under the store page. When the store is closed and the skin panel triggers one, it never shows. The mission-complete and mission-failed prefabs have no visible text, so a player at the console can't tell how a round ended. The spawn points and the share texture are also set up loosely. The scene should show these popups and end screens the way the game does.

The scene builder creates the store's NotEnoughMoney, PurchaseTimeUp, EarnedCash and VideoNotAvaible objects as children of storePage. The skin panel is a sibling under the same canvas, and it probably reuses those popups. When the store page is inactive, a child set active is still hidden because its parent is off. From the console this reads as a purchase or reward that silently did nothing. The fix is to parent all four to canvas, beside the pages rather than inside one. ItemName stays under PurchaseTimeUp, which now moves with it, and PurchaseTimeUp still starts inactive. I'll add a short comment explaining the placement, because storePage looks like the obvious parent and someone would otherwise move them back.

GameUp and GameOver are currently built as bare objects through Obj with a component type, so they carry no text for the printer to show. The Panel helper already produces labelled objects, so I build them as Panels reading "Mission complete!" and "Mission failed" and then add the GameUp and GameOver components. That keeps them consistent with FreeCash and the other popups rather than hand-adding a text child.

Two smaller tidy-ups. The spawn transforms get a per-index Euler yaw that nothing in the harness seems to need, so I keep only the position. ShareTexture is constructed with just a size. Giving it an explicit RGBA32 format and no mipmaps makes the share path work on a predictable single-level texture; the consumer should still be checked to confirm that matches what it reads.

Related work lies outside this file. Returning to Main from the gameplay controller should reset Time.timeScale to 1, or a paused round leaves the next scene frozen. The console program should run the engine briefly after loading Main instead of a single step. After a command it should step again if the level time is still zero, so a freshly loaded scene has ticked before printing. Tests should pin down four things: each store popup becomes visible when activated while storePage is inactive, the end-of-round prefabs print their text, time scale is 1 after going back to Main, and a command that loads a scene prints a scene that has already advanced.